The simulated drive has no device description package that the tooling can open, so it shows no codes, limits, defaults or error texts. The description library also fails on parts of the format that such a package needs: object templates, and select lists taken from templates. A package for the simulated drive should ship and load: its preview, identity, code limits, default values and German error texts. A code should take any element it lacks from its template but keep its own. Files we write should also pass the LXD schema, so we catch bad output before anyone else does.

Right now the localisation round-trip test writes a device with `WriteWithAllLocalizations` and reads it back, but it never checks the written file against the schema. A file the reader accepts could still be invalid for other tools. I want the test to run `LXDValidator.Validate` against `LXD.xsd` from the output directory before reading. For that, the schema has to be copied next to the test binaries, and the project setup probably needs a look for this.

For the simulated drive, I would rather test the package that actually ships than build one in code, because the point is that this file stays readable. The test opens it read-only from the output directory and takes the first preview entry. It asks for the main document with the cultures its string tables provide. Then it pins concrete facts: the preview entry is a device document and preview-only, the encoded type is `SIMDRV`, code 11 has high limit `999.999` and default value `5` via `GetDefaultValue`, and the first error reads "Überstrom" in German. Probably that package uses `ObjectTemplate` elements. The reader must map those to the template type, and objects and templates must also resolve select lists. The simulation adapter's aliases point at `Lanrovel.DorsaVo`, but the classes live in `DorsaVo`, so those aliases need correcting for the adapter to build against the library.

The template rule deserves its own small test, built in memory so that no file hides the behaviour. I create a template named "Percent" with limits of 100, and a code that refers to it by name. The code should report 100. Once the code gets its own limits of 50, those must win. A code whose template has no select list must give null rather than throw. That last case is the edge I most want pinned.

`GetCode` and `GetObject` widen to `long`. Existing calls with small literals like 11 still compile, so the tests need no casts.